The meter register has two problems under Mono. When a meter with a stored fabrication date (or any other stored date) is opened, the date picker stays unchecked, so saving can lose the date. In the new-meter range dialog, a digit count just typed into the digits field can be missed. Stored dates should survive an edit-and-save cycle, and the typed digit count should be honoured. The meter tests should cover both.

In frmCadastroMedidor the load routine sets each date picker's Value when the column is not null and only sets Checked = False for nulls. On Mono, setting Value does not tick the picker, so a stored date probably shows as unchecked and is likely saved back as null. I'll set Checked = True right after assigning Value, for all four dates. That is more direct than relying on a default Checked state, which differs between runtimes. Likewise frmCadastroMedidorNovo reads nudDigitosFormat.Value, which Mono's NumericUpDown can leave stale when the user types. Reading Val(nudDigitosFormat.Text) avoids that. Val gives 0 for an empty field, and whether 0 is then handled needs a look.

In MedidorTeste I'll assert that dtpDataFabricacao is checked after loading. After saving, I'll check that data_fabricacao is still 2020-05-10 in the database. I'm assuming the test fixture stores that date; that needs checking. The range test should type "4" into the Text of the NumericUpDown instead of setting Value, to match what a user does. The class uses Valor for its database checks, so I'll make it inherit TesteNoBanco. That is probably where Valor and the database setup come from, which still needs a look.